Nearly every method in the order-creation form frmOrderBManageXiaoshouCreate, and across many other forms, models and helpers, is marked to forbid JIT inlining. This covers constructors, one-line setters, the CreateParams getter, button handlers and designer methods. No code explains why, and the marks add noise and block ordinary runtime optimisation. Please remove this blanket restriction so these methods are plain C#, with no change to what the forms do when they load, save, check stock or close. The project should still build cleanly, with no leftover imports that are no longer used.

Right now frmOrderBManageXiaoshouCreate puts the MethodImpl NoInlining attribute, fully qualified, on the constructor, SetUserInfo, SetProjectInfo, setInfo, the get accessor of the CreateParams override, frmAddOrderGood_Load, cancelBtn_Click, saveBtn_Click and CheckKunCun. Its designer partial does the same for Dispose and InitializeComponent. The same pattern runs through PMember, frmReport, frmMain, TMoney, the Models code and the Runtime helpers. Nothing in these methods needs its own stack frame. The setters only assign a field, and cancelBtn_Click only calls Close. So the attribute is clutter, and it stops the JIT from inlining trivial calls.

I will strip the attribute everywhere instead of trying to judge which methods might deserve it, because no method shows a reason to keep it. Many of these are event handlers called through delegates or virtual overrides like Dispose and CreateParams, and those are rarely inlined anyway. The practical effect is small, and the cleanup is the point. Where a file imports System.Runtime.CompilerServices only for this attribute, that using directive goes too. This form uses the fully qualified name, so it has no import to drop. Before I remove any import, I need to check the file for other uses of that namespace.

The risk is code that depends on the caller's stack frame. That covers things like Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or a StackTrace walk. Inlining could change what those return, so their uses, especially in the Runtime helpers, still need a look. Some doc comments in frmMain and the Runtime Initialize helper still describe the attribute and probably need a look as well. To verify, the solution should build without warnings about unused imports. The order form should also behave the same: it loads, saves, runs the stock check and cancels exactly as before.